The guest-login callback in the login window is named `VistorRegCallBack`, which misspells "Visitor". The same typo appears in the choose-way window's handler for the "visitor-reg" request. Both should be spelled correctly so they match the endpoint name and can be found by searching for "Visitor".

In the guest branch of `LoginUIWin`, the code sets `CurLoginAcType` to `LoginAcType.Guest`, builds an `AuthLogin` from `NetworkFun.GetIns.getData()`, and sends the "visitor-reg" HTTP request. It passes a `System.Action<byte[]>` bound to the private method `VistorRegCallBack`. That method deserializes `RAuthLogin` and derives a key from the salts and `UT`. The only problem is the spelling of the method name. `ChooseWayWin` has its own private callback with the same misspelling, so I'll rename both for consistency.

This is purely a rename. Each method is private and is referenced only where its own class creates the delegate. Because of that, I just update the declaration and that one reference in each file, and behavior does not change. I'd still search the project for "Vistor" to catch reflection, string lookups, or other places that use the old name. No new test is needed; a successful build and one guest login to confirm the callback still fires are enough.